The serial connector class is hard to read and search. Several names are misspelled: the connect delegate's text parameter, the receive buffer field and local, and the connect handler's parameter. The worker-thread entry point is called only `methode`, which says nothing about its job. The write path also builds a hex string on every send and never uses it. Please clean this up so the names are spelled correctly and describe what they do, and the unused work is gone. Serial behaviour, including how modem replies are parsed and reported, must not change.

Today the class reads modem replies into a field named `dataToRecieve`. The data-received branch sizes its read with a local `recieveBufferSize`. `MODEM_Dev_OnConnected` takes a parameter `responsText` and forwards it to the `modemConnected` delegate, whose own parameter is declared as `responseTest`. None of these misspellings change behaviour, but they defeat searches for "receive" or "response". They also make the delegate signature look as if it carries test data rather than the modem's reply text.

The thread entry point is the bigger readability problem. Both `CloseSerialPort_ASynch` and `CreateAndOpenSerialPort_ASynch` build a `ParameterizedThreadStart` over a private method called `methode`. That name gives no hint that this one method does either the open or the close, depending on the parameter it receives. I want to rename it `openOrCloseSerialPort`. That states the dual role without my splitting it into two entry points. Splitting would mean touching the try/catch and the thread-abort logic. This cleanup is meant to leave behaviour alone, so I am not going to do that.

In the write path, after `serialPort.Write` succeeds, the code assigns `UnsignedByteArrayToHexString(dataToSendBuffer)` to a local `a` that is never read. It looks like leftover debugging. I intend to drop the line. Before I do, I still need to check that `UnsignedByteArrayToHexString` has no side effects, such as logging or updating state. If it only returns a string, removing the call saves an allocation per send and changes nothing observable.

Most of the renames are private or local, so they stay inside this class: the field, the local, the entry method and the handler parameter. The one outward-facing change is the parameter name on the public `MODEMConnectDelegate`. Renaming a delegate parameter does not change its type or invocation. It only matters to a caller that names the argument explicitly when invoking, and that probably does not happen anywhere. I will still search subscribers and invokers to be sure. Handlers subscribed with their own parameter names are unaffected.

For the reply-parsing block, I have to rename every occurrence of the buffer field consistently. That covers the append from `ReadExisting`, the `Contains(breakCondition)` check, both trailing-terminator branches with their index arithmetic, the fallback assignment, and the reset to `String.Empty` at the end. Any occurrence I miss is a compile error rather than a silent bug, because the old name will no longer exist. The compiler will catch omissions. The comparisons and substring lengths themselves stay exactly as they are: one character stripped when the last is `'\r'`, two when the last two are `'\r'` then `'\n'`, and otherwise the text passed through untouched.

Since this is a behaviour-preserving refactor, tests should confirm that nothing moved. A reply ending in a lone CR should reach `modemConnected` with that CR stripped and with the success flag unchanged. The buffer should still be empty after each complete reply, so a second reply is not concatenated onto the first. Partial data without a CR should keep accumulating across events. Data received while `Connected` should still reach `modemDataReceived` with the same byte count. Opening and closing asynchronously should still start the worker and reach the same open or close path. Writes should still send the full buffer when connected.